Looking up a register equal to a block's start plus its length still counts as a hit in both lookup paths. That register lies one past the block's last register, so the read indexes a column the row may not have and can fail or return wrong data. It should count as outside the block.

Both lookups match a block by its address in block[0, 0]. They then test register against block[0, 1], which is the start, and block[0, 2], which is the length. Today the upper check is register <= block[0, 2] + block[0, 1], so it lets through start + length. At that edge the column index register - block[0, 1] equals the length. The existing comment even notes that the row must be wide enough for it. For a block of length n, the valid columns are probably 0 to n-1, so the read of block[1, ...] and block[2, ...] goes one past the data. It may also land in a padding column that holds no real value.

The fix is to make the bound exclusive with < in both places, and to reword the comment to match. I considered widening the rows instead, but that would keep a fake register inside the block. I still need to check whether any caller relies on reaching start + length.

Tests should pin down three cases: a lookup at the start succeeds, a lookup at start + length - 1 returns the last value, and a lookup at start + length is treated as not found, in both paths.